The main window opens and can show progress, but it never looks for a unit on the CAN line. Nothing is shown about a connected unit: its device info, its live readings, or a lost connection. When several units are on the line, the user has no way to pick one. The window should find a unit by itself, show its info and values, clear them when the unit drops off, and find it again when it returns. With several units it should ask the user to choose. Tests should cover all of this against a simulated unit on a serial port, not real hardware.

Today the test helper in this file has two methods: `Pump`, which spins the form's message loop until a condition holds or a default 5000 ms runs out, and `Get`, which reads a private field by reflection. The existing window test builds a `MainForm` in a `using` block, reports progress and checks the status label. That is enough for a window that only reacts to `Operation.InProgress`. It is not enough for one that searches the line once it is shown.

The form is getting a `SearchJ1939` field, `dSearch`. Its `Shown` handler turns `EnableSearch` on, and it subscribes to `Completion`, `Value` and `MultipleSensors`. That means the tests need a unit to talk to. I'll run the Python stub `stubs/dps_unit.py` as a child process on a fixed path, `/dev/ttyUSB9`. Each unit is passed as a `--unit` argument in the form the tests use, such as "1:30:1001". A small disposable `StandIn` class fits here. It finds the repo root by walking up from the base directory until the stub script exists. It starts `python3 -u` so output is unbuffered, and collects stdout lines into a locked list. Its constructor waits until the stub logs " on " plus the port, so the port exists before the form looks for it. `Has` and `Count` let tests check the stub's log. Dispose sends TERM through `kill`, because in the `using` form a lost unit has to look like a real disconnect. It then waits on the process with a timeout.

Simply disposing the form is not enough between tests, and this is the tricky part. The search keeps running unless `EnableSearch` is set back to false. `Operation.Operation.Progress` is a static event, so a disposed form would stay subscribed and get called by the next test. `Link.Sinc` would still point at a dead window. So `Close` turns the search off and removes the handler. `Operation_Progress` is private, so I rebuild the delegate with `Delegate.CreateDelegate` on the form, which compares equal for removal. Then it clears `Link.Sinc` and disposes. `Open` pairs with it: build the form and show it, since the search starts only in `Shown`. Tests then use try/finally instead of `using`.

Finding a unit, losing it after the stub is killed, and finding it again all take longer than the old UI-only checks. So I'm raising the `Pump` default to 10000 ms rather than passing a timeout at every call. Parallel runs stay disabled, because the port path and the static state are shared.

The tests should pin down several things. The info label shows the type, serial, versions and formatted date for unit "1:30:1001". The values include the kPa unit and change over time. Both labels clear after the stub exits, and the unit is found again by a fresh stub. With two units, the status shows `lang.Multiple`, the combo box lists both, and choosing the second unit shows its serial.